Parameter and loop variable names in the window and UI element classes are single letters like `b` and `o`. Callers and readers have to guess what they mean. They should get descriptive names so the show/hide and press APIs explain themselves. Behaviour must not change.

In WindowBehaviour, Show takes a bool named `b`. It returns early when `gameObject.activeSelf` already equals it, so the pool and OnShow/OnHide are not triggered twice. Otherwise it calls NGUITools.SetActive. The element lookup loops over `elements` with a variable `o` and returns the first one whose `name` compares equal to the requested name. UIBehaviour uses the same style: its OnPressHandler delegate and private OnPress both take `b`, and the doc comment has to say what `b` means. I'll rename these to `show`, `element` and `isPressed`, and update the comment to match.

This is a pure rename, so the logic, the early-return guard and the CompareTo check stay exactly as they are. Renaming a delegate parameter does not break subscribers, because their handler signatures match by type, not by name. I still need to check for any callers that use named arguments like `Show(b: true)`, since those would stop compiling. No new tests are needed. The existing behaviour of Show's redundant-toggle guard and the lookup-by-name should keep passing unchanged.